The packet-sending code in PacketManager does not build against the packet definitions and helpers it uses, and it risks corrupting outgoing packets. Positions, directions and nicknames are filled through calls that treat each packet field as blank output, although the packet already owns those fields and the wire layout depends on their fixed sizes. The guild-war token sender also uses a misspelled packet type name. PacketManager should compile again, and every packet should be filled in place, keeping each field's fixed size. Movement, combat, warp, kill-notice, command and guild-war token messages must reach the server intact.

Right now every sender in PacketManager that carries a vector or a string hands the packet's own field to a converter as an out argument. Util.To_VECTOR3 gets packet.vPosition, packet.position, packet.forward or packet.direction, or an element such as packet.DungeonPlayer.vPosition[i]. StringMng.StringToByte gets packet.szNickName, packet.szDeadNickName or packet.szCommand. An out parameter means the callee must create and assign a brand-new value and can't read what is already there. These packets are sequential-layout classes that set up their own members when constructed, for example nBookID as a new int of 50. So the byte fields are probably buffers of a set length, and the vector fields are probably already there as well.

That is the core of the problem. If StringToByte makes a new array, its length follows the string rather than the field, and the marshalled packet size or layout can drift from what the server expects. Overwriting a vector the packet already holds also works against how the packet is built. The converters should write into what the packet already owns. Passing by ref says exactly that: the caller hands over an existing value and the helper fills it. I expect the helpers now take ref. I still need to check the signatures of To_VECTOR3 and StringToByte, because the call sites and declarations must match or nothing compiles.

I could have changed the converters to return a value and assign it at each call site. But that brings back the same risk of swapping in a new buffer, and it would touch every caller of these helpers across the project rather than just the keyword. Another choice is to copy into a temporary and then copy the temporary into the field. That doubles the work and hides the intent. Using ref keeps each call site as one line and keeps the packet's own storage in charge of the size.

Some edge cases need checking. Passing an array element such as vPosition[i] by ref is legal, but only if vPosition is an array and not an indexer property. I should confirm that DungeonPlayer.vPosition really is an array allocated to cover every slot the loop reaches. For the nickname fields, the player data comes from GetPlayerData by ID. With ref semantics, a name longer than the buffer has to be truncated by StringToByte and not grow the array. I'll look at how it handles that and at whether the remaining bytes are zeroed. Other things stay as they are: To_CHARACTER_INFO still takes the info object directly, and the scalar fields are still assigned plainly.

Separately, Send_Guildwar_GiveToken names _PAKCET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN. The spelling should be _PACKET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN so it matches the convention of every other packet class. I need to confirm the protocol definitions declare it under that name and that its ID constant follows the same spelling. Any other reference to the old name elsewhere has to be updated too.

A test should build each affected packet and marshal it, then check a few things. The byte size should equal the layout size with the string fields at their full fixed length for short, exact-length and over-long nicknames and commands. The vector fields should carry the input coordinates. In the dungeon-player case, only the slot for index i should be written.